The column reinforcement exporter no longer builds or maps data correctly against the current column data model and bar catalog. The bar-layout parameters now carry different names and meanings: edge distance, tie offset, layout type, surface type, regular and dense spacing, dense-zone length, a beam-depth flag and a secondary option. The catalog's bar and hook lookups have new names too. The exporter must read these values and write each one into the matching target parameter, so that spacings, zone length, covers and hook lengths reach the analysis side unchanged.

Right now the exporter reads bar-layout data through names the layout classes no longer use: Cover, SideCover, StepType, SortType, ContourType, LayerOffset, FlangeStep, Hollow and Locked. It also calls the catalog as GetBarType, GetHookType, GetBendDiameter and GetHookLengthFactor. In the two routines that fill tPar, Cover goes into Inertia, InertiaY and TorsionConstant, SideCover into ShearArea, StepType into Orientation, SortType into Geometry, ContourType into OffsetX, LayerOffset into OffsetY and FlangeStep into FlangeStep. Hollow and Locked set IsHollow and IsLocked. The model has moved on, so none of this lines up any more.

The same data feeds two routines, the one that takes the layout from oef.BarLayout as csgeom and the stirrup routine that uses cs. Both have to change the same way. LayoutType replaces StepType for Orientation, and EdgeDistance replaces Cover in the three inertia and torsion slots, including the read through column.GetExtensionData(). TieOffset goes to ShearArea and SurfaceType to Geometry. RegularSpacing and DenseSpacing fill OffsetX and OffsetY, and UseBeamDepth and SecondaryOption fill IsHollow and IsLocked. One mapping changes in meaning: the dense-zone length is a length along the member, so it goes to OffsetZ and not FlangeStep. After this change, nothing in these routines writes FlangeStep. I keep the two Russian comments above Geometry and OffsetX as they are. They may no longer describe the new sources, and they probably need a look later.

The default cover in the first routine is built from EdgeDistance now, through BuildCoverName and the CoverDistance constructor. The explicit check on str.BarLayout.Cover stays, so an explicit cover value still replaces the default as the comment there says. I only rename the catalog calls: FindBarType and FindHookType for lookups, GetBendDiameterByStyle for the bend diameter, and GetHookMultiplier for the hook length factor. The null checks on startHook and endHook around the hook-length lines stay the same, so a null hook still leaves its length at the default. I could add thin wrappers with the old names instead, but that would hide the rename and keep two vocabularies alive. Other callers, such as the Execute paths that now call BarCatalog.Initialize(false), have already moved to the new API.

There are two smaller fixes. The RebarBend built for each layer takes item.OriginY three times where it used to take item.Width. The segment count is written to dv.Index instead of dv.RecordCount, which matches the other place that sizes Segments from Index.

On edge cases, the plain branch still consults the catalog only when oef.IsExtended() is false. The style fallback from end hook to start hook is untouched. In the stirrup routine, rebEnd still comes from startHook. The layout-type cast to StepKind and the surface-type cast to SortOrder assume the new enums share numbering with the old ones. I have not verified that, and it needs checking. Any other file that reads tPar.FlangeStep expecting the zone length also needs a look.

For tests, I want a column whose layout sets every parameter to a distinct value. Then I can assert that each one lands in its tPar slot, and in particular that the dense-zone length appears in OffsetZ. A second case should have a null start hook and a non-null end hook, checking the hook lengths and bend diameter. A third should confirm that the segment count matches the length of the Segments array.